In the PTZ window, the hold-to-move buttons sometimes never start driving when pressed, even though releasing them still stops the drive. Pressing and holding with the left button should reliably start movement, so the camera can be driven by holding a button down.

HoldButton wires a press to start() through the button's PointerPressed CLR event, and wires release or capture loss to stop(). The press handler is probably never reached because Avalonia's Button marks PointerPressedEvent as handled while processing its own click logic. The ordinary += subscription skips events that are already handled, so start never fires. Release still reaches stop, which is why stopping appears to work while starting does not.

The fix is to subscribe through AddHandler on InputElement.PointerPressedEvent with the bubble strategy and handledEventsToo set to true, keeping the left-button check inside. I prefer this to subclassing Button or using Click, because Click fires on release, which is the wrong moment for hold-to-move. This needs Avalonia.Interactivity for RoutingStrategies. The release and capture-loss handlers stay as they are, and stop may still run twice. A test should check that a left press on the button calls start, a right press does not, and release calls stop.